Across the web controllers, every branch that handles a service reply declares a local `IsOk` copied from `reply.IsOk` and then never reads it. The same pattern shows up in the accounts-style controller, the inquiry and management controllers, and several others. These dead locals cause unused-variable warnings and clutter the save, update and delete handlers. Readers may also assume the value is passed on somewhere. The handlers should contain only what they actually use. Redirect targets, messages and `Status` values must stay exactly as they are.

In this controller, each action that calls the service checks `reply.IsOk`. On success it sets `Status` to `reply.Response`. On failure it builds `Status` as "(Error :" plus the error code, ".) " and the error message. It then returns `RedirectToAction` to "Add", "List" or "AccountList" with `msg`, `Status` and, in most places, `uId` taken from `accountsVM.UnitId`. Between building `Status` and returning, every branch also declares `IsOk = reply.IsOk`. Nothing reads that local. The branch already knows the outcome from the `if`, and the anonymous route object never includes it. So it does nothing and only adds noise and compiler warnings.

The obvious alternative is to pass `IsOk` into the route values, as if that had been the intent. I don't want that. It would add a query parameter the views probably don't expect, and it would change URLs. The `msg` value ("Success", "Update", "Delete", "Invalid") already tells the target action what happened. Deleting the declarations keeps runtime behaviour the same and matches the pattern that keeps repeating: a copied boilerplate line. The other controllers have the same leftover, sometimes typed as `bool IsOk` rather than `var`. I'll remove it from all of them for consistency.

There are some small edge cases to check. Each `IsOk` is scoped to its own block, so removing it can't shadow or unshadow anything. Removing a line that merely reads a property doesn't change order of evaluation in any way that matters. `reply.IsOk` is still evaluated by the `if`. The `Status` strings, the use of `Error.Code.ToString()` here, and the odd mix of "Add" and "List" targets between success and failure all stay as they are. Whether those targets are right is a separate question I won't fold into this cleanup. I should also search the remaining controllers for any other copy of the pattern, in case one of them does use the variable later. From the shapes seen so far that looks unlikely.

Tests should confirm that behaviour is unchanged. For a successful and a failed reply in the add, update and delete paths, the action should return a redirect to the same action name with the same `msg`, `Status` and `uId` values as before. A clean build without the unused-variable warnings in these handlers is the other signal.